GameController is hard to read in several places. The logic that caps the hint counter for display appears four times, and each copy uses the meaningless names i1 and i2. The cleared-question count that gets reported to the game service sits in a variable called ii. GameInit also applies casts to float that add nothing. Please tidy these spots so they read clearly. The on-screen hint number must stay capped the same way, and the reported score must stay the same, so behaviour does not change. This is part of a wider readability pass over the codebase.

At present GameController shows the hint count in four places: the setup code that hides HintPanel, the end of the method around line 585, and two branches that also hide SharePanel. Each place copies am.data.HintNum into i1, sets i2 to 99, clamps i1 down to i2 if it is larger, and writes i1.ToString() to HintNumText. The logic is correct, but the names hide what it does. You only learn that 99 is a display ceiling by reading the comparison. The score path has the same problem: it stores am.data.GetAllQuestionsClearNum() in ii, then logs it and passes it to am.ReportScoreToGameService.

I am going to rename these in place: hintNum and hintNumMax for the hint logic, and clearNum for the score. The obvious alternative is to pull the four copies into one helper that refreshes the hint label. That would remove the duplication, but it would also create a new member and change the structure of several methods. This pass is about making the existing code readable without changing its shape, and the sibling edits in Ads, Data and TitleController do the same sort of thing: drop pointless casts, remove an always-false null check on Split, and rename a confusingly cased local. A helper is a sensible next step, but it belongs in its own change. In GameInit I will drop the (float) casts on ThinkingTime when assigning TimeSlider.maxValue and value. I am assuming ThinkingTime converts to float implicitly, which is probably true if it is an int or already a float, but I need to confirm its declared type before removing the cast.

The renamed locals in the two branches near lines 763 and 804 are declared inside their own blocks. I still need to check that no outer scope in those methods already declares hintNum or clearNum, because C# rejects a local that shadows an enclosing local. The clamp stays exactly as it is: a value of 99 or less passes through, anything above becomes 99, and a negative HintNum is displayed unchanged, as it is today.

This change should not alter any behaviour, so the tests only need to pin that down. With HintNum set above 99, HintNumText should read "99". With it at or below 99, it should show the value itself. The value passed to ReportScoreToGameService should equal GetAllQuestionsClearNum(). The slider should still start full at ThinkingTime.